When a received Bluetooth packet's length field decodes to zero or a negative value, the receive path does not treat it as bad data. Such packets should be reported and discarded like other too-short lengths, so the receive cache does not stall on them.

Today the length check only rejects a packLen strictly between 0 and 6. In that case it logs an error, dispatches BLUETOOTH_RECEIVE_BAD_DATA with mRecvDataCache, and calls Reset. A packLen of 0 or below slips past this check and carries on. RemoveFromHead in DataHolderBase clamps the length with Math.Max(packLen, 0), so such a packet probably removes nothing from the head and leaves the same bytes in place. The buffer could then stay stuck on them. A packet needs four bytes of length plus the trailing \r\n, so any length below 6, including zero or less, cannot be valid.

The simplest fix is to drop the lower bound and treat every packLen below 6 as bad, through the same log, dispatch and Reset path. I also update the comment to say that zero and negative lengths are included. I add the Q namespace import too, probably so Logger resolves, though that needs a check. A test should show that packLen of 0, a negative value and 5 each fire the bad-data event and empty the cache, while 6 does not.